Many source files across the business-objects code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers unused-import warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

In the validations file under `EvvaRex.BussinessObjects.DocEngine.Validations`, the header imports `EvvaRex.Common.DTO.Engine`, `EvvaRex.Modelos.Shared.Parametrizacion`, `EvvaRex.Modelos.Shared.Planning` and `EvvaRex.Modelos.Shared.AccesoBD`. As far as I can tell, nothing in the body resolves a type through them. Removing them does not change behaviour. It does shrink the file's apparent coupling to those namespaces. I keep the imports that are probably still needed, such as Engine, Transaccional, Tools, Dapper, Newtonsoft.Json, System.Transactions and the WooCommerce v3 import. I won't reorder them, so the edit stays purely subtractive.

The main risk is an extension method or an ambiguous simple name that only resolves through one of the dropped namespaces. The compiler catches that, so I clean the other business-object files the same way and rely on a full build rather than trusting IDE hints alone. No new tests apply. The check that matters is that the solution still compiles and the existing tests pass.